The DLMS security suite 0 ciphering, AES-128-GCM with a 12-byte IV built from system title and frame counter and a 12-byte tag, is called through `AES_GCMAES_DLL` with hex strings. It needs to give the published DLMS example result from managed code, without relying on anything outside the project, and to report 0 rather than throw when a tag does not match. The encryption-only case, with no tag, must still decrypt. Meters reject frames that are ciphered even slightly wrong, so this needs a test against a known vector.

The test class covers things like time parsing but nothing on GCM, although meter communication depends on it. I am writing `AES_GCMAES_DLL` as a static class over BouncyCastle's `GcmBlockCipher` with `AesEngine` and a fixed 96-bit tag. It keeps both call forms that callers use: a six-argument form on plain `StringBuilder`s, and an eight-argument form with lengths and `ref` builders. The lengths there only sized output buffers, so the eight-argument form just forwards. I chose BouncyCastle over `System.Security.Cryptography.AesGcm` because, as far as I know, `AesGcm` does not run on every platform, while BouncyCastle is plain managed code. The project still needs the package reference, and `Helper.HexToBytes`/`BytesToHex` need a check that they give the uppercase hex the test expects.

There are two edge cases. When the tag does not match, BouncyCastle throws `InvalidCipherTextException`. I catch it and return 0, because callers test that return value. With an empty tag (encryption only) there is nothing to verify. GCM ciphers in counter mode, so I run it forward over the ciphertext and drop the trailing 12 tag bytes. Authentication data has no effect on that output, which is why the test passes an empty AAD there.

The test uses the suite 0 example: key 000102…0F, IV 4D4D4D0000BC614E01234567, and AAD made of security control 0x30 plus D0…DF. Encrypting the glo-get-request plaintext must give the stated ciphertext and 24-hex-character tag. Decrypting must round-trip. A tag with its last digit changed must return 0. The eight-argument empty-tag decrypt must recover the plaintext. Together these cover both overloads.